Several classes carry XML summary comments that only restate what their names and bodies already say, and they drift as the code changes. The city stats debug data and its rendering-stats method should drop these comments, in line with the same cleanup elsewhere, with behaviour untouched.

DebugCityStatsData has a summary block on the class, describing it as the performance figures the design tools show and export. CalculateRenderingStats has one saying it counts world and camera-visible triangles and vertices, with one draw call per visible mesh. The method's first line resets WorldTris, WorldVerts, CameraTris, CameraVerts and DrawCalls to zero. The properties and method name already say most of what the comments say. Any later change to how draw calls are counted would leave the comment wrong without anyone noticing. Rewriting the comments would keep that risk, so I am deleting them outright. This matches the sweep through other classes such as CountByTypeDictionary, StatItem and NumeralTweener.

Only comment lines go. The [Serializable] attribute, the namespace, the class declaration and the method body stay exactly as they are. Nothing compiled changes, so there is no behaviour for a test to pin down beyond the project still building. I still need to check whether any build setting treats missing XML documentation as a warning or an error (for example, warnings-as-errors with doc generation enabled). If one does, deleting these summaries could break the build.